A few identifiers in chuhaochashu are misspelled or meaningless. The boolean parameter is spelled chuhaochashupuanduan, and the inner list that gathers one number's gaps across draws is called xxx. This makes the method harder to read and search. I want clear, correctly spelled names, with the method's behaviour left exactly as it is.

chuhaochashu takes its boolean parameter under the misspelled name chuhaochashupuanduan. If that flag is true, the method drops the last entry of duoyu. The method also builds chuhaojiange, which holds 33 lists, one per red number. Each list copies column j out of every row of chuhaochashujihe. That temporary list is called xxx, which says nothing about what it holds. I'm renaming the parameter to chuhaochashupanduan, updating its single use in the duoyu check to match, and renaming xxx to jiange. The new name fits the "出号时间间隔" comment and the chuhaojiange field.

These are purely local names, so no logic changes. The one outside risk is a caller that passes the argument by name. That call site would stop compiling, so I still need to search for named-argument uses. The same spelling cleanup is happening in other files, for example predicctresult, _currnetNumber and thrid, so these renames go alongside them. A test should check that chuhaochashu returns the same list as before, with the flag both true and false.